When a map stage unlocks a boss node, the node should show the boss's hero model. Opening the map must not log any exceptions. Right now this is not dependable. Nothing checks that the model appears or that loading it runs cleanly.

Spawning a hero in gameplay currently goes through Singleton<DatabaseManager>.Instance.HeroDatabaseManager.GetHeroVisual(heroId).heroPrefabPath and passes the result straight to Instantiate. I am replacing that with a direct Resources.Load<GameObject> from "Prefabs/Heroes/" plus the heroId. That drops the database lookup and the Common.Utilities and Database usings. The boss visual on the map node probably relies on a similar hero-visual lookup. I still need to look at that path and keep it consistent, so that both places resolve a real prefab and neither depends on the database path.

The new test needs to pin down the whole flow. It sets PlayerData.MapStars[3] to 1 so the boss node counts as reached. It calls ResetCurrentStage and waits 0.4 seconds for the map to rebuild. It then asserts that the first child of mapItems4's _goBossVisualContainer in Stage1 is named "hero_model_Axe". It also compares Engine.ExceptionCount before and after. A model can appear while something else on the map still throws, so the name check alone is not enough.